Two client API calls misbehave. Requesting archive manager options ignores the caller's choice to list only active managers, because the server only ever receives the user id. Fetching the client update backup returns the fixed text "Failed to retrieve the backup data." as if it were real backup content, so callers can save an error message as a backup. Both should honour the request and surface the failure.

The archive managers options request builds its query from includeUserId alone, which GetValueOrDefault turns into 0 when null. The includeActiveOnly value the method has in scope never reaches the server, so the server probably falls back to its own default. I'll send it as an explicit includeActiveOnly parameter with the literal "true" or "false", ahead of includeUserId. Writing the bool out by hand keeps it lowercase instead of relying on how bool.ToString capitalises it. The server endpoint's expected parameter name still needs a check.

In the backup method, the null-coalescing fallback hands back the message text as a normal string, which a caller cannot tell apart from real backup data. I'll throw InvalidDataException with that same text instead, so a missing Data property becomes an error. Callers of the backup method probably need a look to see how they handle an exception there. I also need to confirm that System.IO is in scope for InvalidDataException. Tests should check that the options query carries both parameters for true and false, that a null user id is still sent as 0, and that an envelope with null Data throws rather than returning text.